The recipe helper method that returns process ("crat") parameters for a recipe and material is spelled "GerCratParamListByRecipeAndMaterial". This typo makes the name hard to search for and out of step with sibling methods like GetRecipeMaterialInfoByRecipeId. It should be spelled correctly everywhere it is declared and called.

The static method on RecipeHelper, in the PmtRecipe namespace, takes a recipeId and a materialId and returns a list of Base_RecipeCratParam. Its name says "Ger" where "Get" is meant. Callers in the plan-issuing code use it to read values like "混料速度1" and write them to the PLC. The recipe save-as path also uses it to copy parameters. Nothing is wrong at runtime. The name is simply misspelled and does not match GetRecipeMaterialInfoByRecipeId next to it.

I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would keep the typo alive, and every caller lives in this solution, so a straight rename is cleaner. Each call site has to change at the same time, including this one in the PptPlan code that writes HLSD1. Otherwise the build breaks. I still need to search the whole solution, including any reflection or string references, for leftover "Ger" uses. The check is that the solution compiles and the parameters still reach the PLC unchanged.